The history-note test assumes the note it just saved is the first entry in the history list. When other tests have also saved notes, the first entry can belong to a different table, and the test fails or checks the wrong note. The test should find and delete its own table's note wherever it appears in the list.

Right now the test waits for `notes.scoreboardEntity[0].data` to be non-null and then reads that entry. It asserts the entry's `tableID` matches `table.Id`, deletes it with `ButtonActDeleteNote`, and waits for `scoreboardEntity[0].data` to go null as proof that the list reloaded. That only works if this test's note sits at index 0. Other tests in the run probably save notes against the same user. In that case slot 0 can hold someone else's note: the ID check fails, or the slot never empties after the delete because another note moves into it.

I'll search the entities for the one whose data is non-null and whose `tableID` equals `table.Id`, and reuse that lookup both for "the note is listed" and for "it's gone after reload". Matching on table ID already covers what the old equality assert checked, so that assert can go. Null data on an entity is an ordinary state, since the test waits on it both before loading and after deleting, so the lookup guards against it. The room-label check and the `me.Notes` check need no change.